A monthly reminder set for a day the next month lacks, such as the 31st starting 31 January 2027 with specific day "31", is not pushed to the next month that has that day (31 March). The next reminder time should land on the first month that really has the selected day.

When getSpecificDay lands on a different day than the one selected, because the month is too short, the retry loop is supposed to move forward until realNextRT.Day matches. Each pass, though, recomputes realNextRT from remindRealTime with the same AddMonths(RemindCycleInterval). So every try gives the same short month, and the loop just runs out its 12 tries without advancing. It also compares against `day`, which may be a later entry picked through findIndex, while each retry targets remindCycleSpecifics[0].

I scale the offset by the try count, using RemindCycleInterval * (loop + 1), so each try moves one more interval from remindRealTime. Stepping from realNextRT instead would compound on a clamped date, so I step from remindRealTime. I also set `day` to remindCycleSpecifics[0] so the exit test checks the day actually being targeted. The 12-try bound stays. A test should pin 31 January 2027 with specific "31" resolving to 31 March 2027 at the same time of day.